When the server time check before entering training or watch mode fails, the waiting indicator is cleared inside the failure branch and again on the success path. The indicator should be cleared in one place, so later edits cannot leave it stuck on screen.

Right now the method raises WaitingStateChanged(true), awaits eventManager.SynchronizeServerTimeAsync(), and calls ThrowIfCancellationRequested. Then it branches. If ServerTimeSynchronized is false, it raises WaitingStateChanged(false) and throws EnterTrainingOrWatchException with FailReason.OnlineRaceCheckFailed and the netMultiplayerConnectionFail text. Otherwise it raises WaitingStateChanged(false) at the end. Both paths end the same way, but the clearing is duplicated. I want to raise the false event once, right after the cancellation check, and then do the synchronization check with a plain throw. The observable order stays the same: false is raised before the exception, and it is raised exactly once on each path.

A try/finally would be the obvious alternative. It would also clear the indicator when cancellation is requested or when SynchronizeServerTimeAsync itself throws, which today leaves it set. That is a change in behavior, so I am not making it here; it probably deserves a separate look. A test should check that on failure the subscriber sees true and then a single false before the exception arrives with OnlineRaceCheckFailed, and that on success it sees true then false and nothing is thrown.